The serial file-transfer code uses parameter and local names that say nothing about what they hold: p0, h, p, cap, s, n, x, a, q, par. They appear in IntelliSense, in the delegate signatures subscribers see, and in doc comments that refer to "s". Anyone reading StartSession or the overrides of the base-class hooks has to trace types to learn what a value means. I want these names to describe their contents, consistently between the abstract hooks and their overrides. Behaviour, settings handling and messages must not change at all.

Today FileSession builds a SessionState in RequestReceive and RequestSend under the local name par. It passes the object to StartSession, where the parameter is h. StartSession fills in baud rate, parity, data bits, stop bits and port number from AppSettings or from the presence monitor, then calls BeginTransfer. The overrides of the SerialTransferBase hooks use p, cap and h, and the abstract declarations in the base class use n, s and p0. So the same concept carries a different opaque name at each layer, and the three delegates at the top of the file expose p0 to every subscriber. No bug comes from this. It is a readability problem, and it shows in the doc comments: the base constructor's summary says the temp directory is "a fixed prefix followed by s".

I'll rename by meaning, not by type. A SessionState is session in every method, because it is one transfer's configuration and state. The string passed to ExportFile is the destination folder that gets combined with the file name, so it becomes folder. OnFileReceived gets the path of the received file, so it becomes path. ReportStatus takes message, matching lastMessage. ReportProgress takes progress, matching currentProgress. The delegates get state, percent and status. For SessionProgressHandler, percent is the accurate name, because ReportProgress hands listeners currentProgress * 100 / totalBlocks and not the raw block count.

I considered renaming only the FileSession side and leaving the abstract declarations alone. C# allows overrides to use different parameter names. But named arguments bind to whichever declaration the compiler resolves, so mismatched names between base and override are a trap, and analyzers flag them. Changing both sides together is cleaner. The same goes for the helpers in the neighbouring classes: SetBufferSize gets size, SerialTransferBase's constructor gets name, SynchronizedBase's RunSynchronized and InvokeSynchronized both get action, OpenComPort gets session, and the WqlEventQuery local in DevicePresenceMonitor becomes query. While in the base constructor I'll update its doc comment so it no longer mentions s.

Some edge cases are worth checking. The out arguments in StartSession write directly into session.BaudRate and session.PortNumber, and renaming the variable doesn't affect that binding. In StartSession the local conn_type is reused for the parity setting, which is confusing, but changing it isn't part of a pure rename, so I'll leave it. Parameter names are part of the public surface of a delegate. Any caller that invokes these delegates or hooks with named arguments (p0:, h:) would stop compiling, so I need to search the project for named-argument uses of the old names. Compilation will catch any I miss, which makes the rename itself low risk.

Nothing functional moves. The StringResolver lookups, the thrown exceptions, the default 8-N-1 settings, the negative-port check, the file-exists check before copying, and the duplicate-suppression in ReportStatus all keep their current logic. I'll confirm that each edited method is only identifiers changing, not expressions being reordered.

For tests, the point is that behaviour is identical, so the existing tests should pass unchanged. If coverage is thin, two checks are worth adding. First, progress reporting: with totalBlocks set to 148, reporting progress 37 gives listeners 25, and reporting the same progress again fires nothing. Second, ReportStatus raises the status event once for a repeated message. A test of ExportFile writing into the given folder under the original file name would also confirm that folder is wired through correctly.